The doctor management presenter no longer compiles against the reorganised shared code. The manager base types have moved to a different namespace, the input interfaces that define the failure enums now live in their own namespace, the generic event arguments expose their payload under a different property name, and the doctor failure codes have been renamed. Bring this presenter in line so the solution builds again. Validation must still report the same problems, with the same messages, so the doctor input form keeps highlighting the right field. Insert and update must keep upper-casing last names.

Today this manager imports Phoenix.Presenter.Manager for its base types. It passes failures to view.Invalidate using DoctorFailOn members such as Specialisation, City, Street, EmptyFirstName, FirstName, LastName, Mobile, Phone and Email. Its insert and update handlers read the doctor from e.Value. None of this matches the shared code any more. The manager base now sits under Phoenix.Model.Management, the failure enums come from Phoenix.Presenter.Interfaces.Input, and Phoenix.Helpers.Misc.EventArgs<T> carries its payload as Data. The old names were also inconsistent with each other. The presenter says Email where the doctor view switch says Mail, and it says EmptyFirstName where the view says FirstName. The enum has now been settled on names that describe the fault itself.

The fix is mechanical, but I want each rename to keep its meaning. The two specialisation checks move to NoSpecialisation. The numeric city and street checks move to CityIsNum and StreetIsNum. The empty and numeric first-name checks become FirstNameIsEmpty and FirstNameIsNum. The mobile check becomes ProMobileIsNotValid, the phone check ProPhoneIsNotValid, and the e-mail check EmailIsNotValid. The empty last-name check becomes LastNameIsEmpty. The numeric last-name check used the same LastName slot before, and a comment says the two share one error slot, so it also maps to LastNameIsEmpty. The enum now has a LastNameIsNum member that the doctor view handles, so that choice deserves a second look later. It is outside what this change is for, and I won't alter behaviour here.

I could add aliases or keep the old enum members as obsolete duplicates, so callers compile unchanged. But the view is being switched to the new names in the same pass, and keeping two names per failure would bring back the drift that caused the mismatch. Switching every caller to the new names is cleaner. The e.Value reads in presenter_Inserted and presenter_Updated become e.Data. PreprocessData still runs before Insert and Update, so stored last names stay upper case. Neither handler validates the item, and I'm not changing that here.

A few edge cases are worth keeping in mind. The comment before the city check still holds: Address, City and Street must be non-null or IsNumeric may throw. The mobile and phone checks accept an empty value and reject only non-numeric, non-empty input. The mail check still tests against string.Empty before calling Validator.IsEmail. The second specialisation check does not set isSucces to false. That is unchanged by the rename, and I'm only retargeting its enum member. I should also check how the doctor view handles ProPhoneIsNotValid. Its switch maps ProMobileIsNotValid to ttb_Mobile, and I need to see whether the phone failure lands on a control or falls to the default branch.

The sibling presenters need the same treatment in the same change, or the build stays broken. The reputation manager moves to ReputationFailedOn.EmptyTitle and e.Data. The insurance manager moves to InsuranceFailedOn.EmptyTitle and e.Data. The doctor type manager moves to DoctorTypeFailOn.RemarkIsNumber and e.Data. It also casts Repository to IDoctorTypeRepository for Search, since the base repository probably no longer exposes it. The doctor input view adopts Usage.Display in place of Usage.View, along with the new DoctorFailOn cases. Other presenters and views that use these enums or EventArgs.Value probably need the same sweep.

For tests, I want the validation method to produce the expected code and translated message for each bad input. That means a null specialisation, a numeric city and street, an empty or numeric first or last name, a non-numeric mobile or phone, and an invalid e-mail. I also want a clean doctor to pass. A second test should raise the inserted and updated events and assert that the repository receives e.Data with an upper-cased last name.